The ProcurementContractEdit controller code still builds its translated step labels and radio-button texts with the TranslatorValueWrapper from Fenlalio.CommonLibrary.MvcBase.ValueWrappers. The shared library now expects the translator wrapper to come from Fenlalio.CommonLibrary.MvcLib.Expressions, alongside StringValueWrapper, which these same call sites already use for their default text. Every place in the tendering controllers should use that wrapper. Nothing should change for users: the same screen codes, sentence scopes and fallback texts ("Catalog", "General Information", "Yes") must still produce the same labels.

In this controller file, four blocks set a StepName when it is empty. They cover ModificationMaxChangePercentage, ModificationMinChangePercentage, CurrentContract.Value.InitialContractValue and NewContractValue. Each block builds a TranslatorValueWrapper with the fully qualified name Fenlalio.CommonLibrary.MvcBase.ValueWrappers.TranslatorValueWrapper. It sets ScreenCode to "ContractsManagement.Tendering.ProcurementContractEdit.stpContractCatalogueStep", ScopeCode to SentenceTypeDataContract.RuntimeWrappers, and DefaultValue to a StringValueWrapper("Catalog") from MvcLib.Expressions, then reads .Value. So each wrapper mixes two namespaces: the wrapper class comes from MvcBase.ValueWrappers while its default value comes from MvcLib.Expressions.

The cause is that the translator wrapper we are meant to use sits in MvcLib.Expressions, next to StringValueWrapper. The MvcBase.ValueWrappers type is the one being phased out of this code. Because every reference is written out in full, no using directive covers them. Each occurrence has to be edited where it is written.

I could add a using alias at the top of this file, as one sibling file already does with `using TranslatorValueWrapper = ...`. I could also shorten the names. I won't do either. This controller file spells out fully qualified names inline, and all but one of the other controllers I'm touching keep that style as well. I'll swap only the namespace prefix of each constructor. That keeps the edit mechanical and easy to check, and a later regeneration of these files would probably produce the same shape. The sibling file that already uses an alias only needs its alias target repointed to MvcLib.Expressions. Every use of the short name there then follows automatically.

The object initializers set ScreenCode, ScopeCode and DefaultValue and then read Value. The MvcLib.Expressions type therefore has to expose those same settable members and a Value property that returns a string, because the result is assigned to StepName. I still need to check that its Value resolves translations the same way, using the screen code and scope, with the default as fallback. If it resolves them differently, the step labels would change silently. The radio-button creators in another file pass wrapper instances directly to MVCViewRadioButtonBooleanCreator. That constructor's parameter type has to accept the MvcLib.Expressions wrapper, or those call sites won't compile. I'll confirm its signature rather than assume it. The string.IsNullOrEmpty guards stay as they are, so an existing StepName is still never overwritten.

Beyond this file, the same swap applies to the general-info step assignments for DocumentDateTime, HasParentContract and ParentUniqueIdentifier, which use the Label scope and "General Information". It also applies to the true and false text wrappers for the AcquireEnvironmentalRequirements and BidEvaluationCriteriaAssociated radio groups, and to the alias file. The generated base controller is changing at the same time, with some radio-group and include fields dropped. I should confirm that nothing in the hand-written partials still refers to those fields. A repository-wide search for MvcBase.ValueWrappers.TranslatorValueWrapper should return nothing when I'm done.

A test should pin down that each of these fields gets the expected StepName when it starts empty. With no translation available, the four catalogue fields should get "Catalog" and the general-info fields should get "General Information". A field whose StepName is already set must keep its value. For the radio groups, the true and false item labels should still fall back to "Yes" and to whatever the false default is. A plain build also counts as a check, because any leftover reference to the old type would show up there.